The shared social-network layer now identifies networks with a single SocialNetworkType enum and gives every provider the same invite and payment entry points. The VK provider still uses the old network type and its own invite signature, so it no longer fits the common base. VK should plug into the shared interface like the other providers, so game code can show invites and payments without special-casing VK.

Right now the VKProvider constructor passes NetworkType.VK to the base. Invite takes a message and an explicit user_ids array, and only calls mVK when that array is non-empty. The base class probably now declares ShowInviteWindow(message) and ShowPaymentWindow(price, id, name) for providers to override, and it takes a SocialNetworkType. Callers such as the car shop and photo magazine code already compare against SocialNetworkType.VKONTAKTE. I am passing VKONTAKTE to the base and turning Invite into an override of ShowInviteWindow.

With no id list, checking for non-empty ids makes no sense. The guard becomes mInitialized, because mVK.Call is no use before the plug-in is ready. The body still needs a look for any leftover use of user_ids. The VK plug-in has no payment window, so ShowPaymentWindow is an empty override. Throwing would force callers to special-case VK. Any remaining callers of Invite must move to the new method. Tests should pin down that the network type reports VKONTAKTE, that ShowInviteWindow does nothing before initialization and sends one execute request after it, and that ShowPaymentWindow is harmless.